The Selection and SelectionTool wrappers give no way to get the engine's text for its last failure. When `clear` fails, the error report should carry the engine's own message. Callers should also be able to ask for that text directly, as other wrappers allow.

In both wrappers, `clear` already does the same thing on a non-zero return. It sets `internalError = getLastErrorString()` and hands that to `InterfaceHelper.ErrorDecoder` along with the code and "clear". These classes need to supply that method themselves, and it should be public so users can call it too. The same method is being added across the other interface wrappers: FilterStep, Engine, CommunicationChannel, Picture, SavePicture and others. I'll follow that shape. Each class marshals its own native export through `StringConverter.UnMarshalCharPointer`, so Selection uses `Module1.Selection_getLastErrorString(handle)` and SelectionTool uses `Module1.SelectionTool_getLastErrorString(handle)`.

I'm not pulling this into a shared base helper. Each wrapper keeps its own handle type, and the native side exposes one function per type, so a direct per-class call is simplest. Those two native exports have to exist in Module1, which still needs a check. How a null pointer from the engine is handled depends on `UnMarshalCharPointer`, and that needs a look too. A test should force `clear` to fail on each class and check that the decoded error carries the engine's message. It should also check that `getLastErrorString` returns that same text when called directly.